A guest who has no Facebook login but whose account lists Facebook friends can open a map's friend ranking. The server returns a top five that includes a friend, but the Facebook friend details are not loaded yet. The lookup of a friend's display info should not fail in that case. The friend should show with their score and no name, next to the player's own "Me" entry.

PlayerInfo.FindUserFBInfo walks userFBInfo by its Length with no null check. For a guest who never connected Facebook, the Facebook friend list has probably never been loaded, so userFBInfo is likely null. The current test only has the player in the top five, so the lookup is probably never reached for a friend, which would explain why this has gone unnoticed. Once the server's account lists a friend in fbFriends, building localRankFBInfo for the map ranking looks that friend's id up, and the loop throws. I'm guarding the loop condition with a null check on userFBInfo. That way a missing list behaves like an empty one and falls through to whatever the method returns when there is no match. That matches the "nameless" outcome I want. I prefer this to creating an empty array somewhere at load time, because I don't know every path that might leave the field unset. Keeping the fix inside the lookup covers them all.

The test should seed a second Facebook player "2001" on the server with 500 points on map 0. The logged-in guest's fbFriends should be set to "2001;", with 1234 points. It should still assert that STROLL_RANK asks to connect Facebook. Then it should check that the local rank has exactly two rows in order: MY_SCORE+1234, then "500". The "500" row pins down that the friend's name is empty.